The element-at-location check stores the element's far edges in variables named `d` and `u`, which say nothing about what they hold. Rename them so that anyone reading the boundary comparison can see at a glance which edge is which, without changing behavior.

The check works out the element's right edge as `pWE.Location.X + pWE.Size.Width` and its bottom edge as `pWE.Location.Y + pWE.Size.Height`. It keeps them in `d` and `u` and then tests x and y against those and the left and top edges. The comment above explains the inclusive edges with left and right in mind, but the variables don't use those words. So a reader has to match `d` to the X sum and `u` to the Y sum before the comparison makes sense. Renaming them to `right` and `bottom` lines the code up with the comment.

This is a rename only. I'm leaving the arithmetic, the off-by-one style comparisons, and the repeated `Location`/`Size` reads exactly as they are. Removing the repeated driver calls would change how often the driver is hit, and that belongs in its own change. Both variables are local, so nothing else depends on their names. Any tests for a point on the edge, inside, and outside the element should still pass unchanged, because the results and messages stay the same.